When a player continues a saved game, the tutorial tips they already saw, such as the Travel Gate tip, are shown again. The record of which tips are done should persist across save and load, so a continued game does not repeat tips.

Tutorial keeps its finished tips in m_completed, and HasCompleted checks it. Nothing writes that set into the save. Game.Transfer saves stats, gauntlet, actors, level chains, enemy selector and storyline, but not the tutorial. So after "continue", m_completed starts empty and every tip fires again. I'll give Tutorial a Transfer(Archive) in the same style as the other managers. It writes a count and then each Id as an int. On read it clears the set and re-adds the ids. On write I copy m_completed into a list first so I can index it, and I use that list's count.

In Game.Transfer the call goes after Storyline. That order needs to match the layout comment, so I'll update the comment too. Tutorial might be null in some contexts, so I guard the call, and then a missing tutorial simply writes nothing. Older saves won't have this field, so their compatibility still needs a look. The town test should continue a story and assert that "Travel Gate:" never shows up in the log.